The missile manager loads its prefabs against a hard-coded count of 22. If a missile type is added to or removed from the missile enum, the loader and the enum drift apart. This causes missing prefabs or out-of-range loads. The prefab count should always follow the enum.

Right now the prefab array is sized at 22, and the loading loop runs to 22. Each slot loads "MISSILES/Missile_" plus n+1 and tags the Missile component with (eMissile)n. The enum already has a num terminator, so I size the array from (int)eMissile.num and loop to it as well. Adding a missile type then only needs the enum entry and a matching resource. This still depends on the resource files being numbered contiguously from 1. A missing file would make Resources.Load return null and fail on GetComponent, so the test should load every enum value and confirm no slot is null. While here, I drop the redundant GameObject cast on Instantiate, since the generic overload already returns GameObject.

The same enum-typing cleanup touches Missile, where the bullet special case compares expl to eFX.NULL instead of testing expl > 0. I should check whether that comparison means the same thing for every eFX value that can appear there.